The federal "view my return" screen and the return status summary leave out some of the return's states. A Maryland row marked state_filing_ind='0' is missing from the filed-forms list behind the payment view, and a Virginia state on the return is missing from the status grid. Every state on the return should appear in both, even one with nothing filed yet, so the preparer sees the whole return.

In this test the return holds Tennessee, Connecticut and Maryland rows, and the Maryland row is inserted with state_filing_ind='0'. The test expects dtFiledFormsForPMT on JALVOTIXFedViewMyReturn to hold "FED:Form 1040#", "TN:TNINC250#" and "CT:". So today a state row seems to be dropped when its filing flag is off, while Connecticut, with no forms, is kept. The status grid on JALVOTIXFedReturnStatusSummary stops at Maryland, even though the return probably also has a Virginia state row set up earlier in the test. I still need to check where each control builds its rows. It is probably a filter on the filing indicator or on whether the state has started its return.

I want both controls to list every state on the return in the return's order. The filing flag should only change what a row says, not whether the row appears. Maryland with state_filing_ind='0' should get "MD:" with an empty form list, and like the other state rows it should open nothing until its PDF exists. Virginia, with no status yet, should read "E-file", "Not Filed" and a blank amount, the same shape as the federal row. The test should pin both full arrays, including order, so a row put in the wrong place or dropped by a filter fails at once.